The AddOnMultiDelta data link is set up with a bare number, 6025, as its channel key. Nobody reading the code can tell what that value means, and it can drift from the key the ADMA data link code uses elsewhere. The delta data link should use the same named key that the rest of the ADMA data link code relies on.

In the switch on ADMADataLinkID, the AddOnMultiDelta case builds an AdmaDataLink from an AdmaDataLinkConfiguration. It passes dataLinkID, DataLinkType.UDP, DataLinkStreamType.Interlaced, the literal 6025 and a new AddOnDeltaChannelKeys. The 6025 says nothing about what it is. If the delta channel key is defined somewhere else in the ADMA code, the two can quietly disagree. AdmaDataLink probably already exposes a Delta15ChannelKey constant for this purpose, and I still need to confirm that it exists and that its value is 6025.

The fix is to pass AdmaDataLink.Delta15ChannelKey in place of the literal and leave every other argument as it is. Adding a local constant in this file would only create a second source of truth, so I won't do that. Nothing else has to change. A test should create the AddOnMultiDelta link and check that its configuration holds the same key as AdmaDataLink.Delta15ChannelKey, with UDP and Interlaced unchanged.